PulseTextControl works, but its code is close to unreadable. Every property read, setter, timer call and text measurement goes through helpers with meaningless names like InstanceHolder0664, ItemHolder056, SelfHolder033 or TickerFeed. Nobody can tell from the source which call sets the font weight, which starts or stops the timer, or whether the label height comes from the measured height. I want the control to read as what it does, matching the names used in the other controls that share these helpers. Fading, hover and sizing must behave as they do now.

PulseTextControl is small. The constructor runs an initializer. The Text setter pushes the stored text into TextLabel. On load, the control sets a 40 ms interval on a timer, detaches and then reattaches timer_Tick, and starts the timer. Each tick reads the foreground brush and moves its opacity up or down by 0.02, depending on fadingIn. Mouse move stops the timer and sets opacity to 1, and mouse leave restarts it. UserControl_SizeChanged gives the label the control's width, measures the text, makes the label 1.2 times the measured height, and centres it vertically with equal top and bottom margins. None of that is visible from the names in use, because every framework call is routed through opaque static helpers.

The cause is only naming. The helper classes are shared across the project. FadeTextControl and SplashWindow2 use the same InstanceHolder141, SelfHolder033, ItemHolder014 and FontFamilySetter-style calls, and the class that defines them is being renamed at the same time. So I am not rewriting this control on its own. I am renaming each helper once, after what it actually wraps, and updating every call site. That gives me WidthSetter, HeightSetter, TextBlockTextSetter, TimerStarter, TimerStopper, TimerIntervalSetter, BrushOpacitySetter, FontSizeReader, FontFamilyReader, FontWeightReader and so on.

I could inline the calls as plain property access, like this.TextLabel.Width. That would be more readable in this one file, but it would change the shape of the code everywhere at once, and the other controls would still call the shared helpers. Renaming keeps the structure the same, keeps the behaviour identical, and lets the shared helpers keep one name in every file. Where an existing name was only half meaningful, I still rename it so the file is consistent. Examples are LabelStyleSetter, which sets font weight, ObserverList, which reads font size, and MarginHelper.

The timer hooks need care. Today, Loaded calls TimerTickHook and then TimerTickHook2, and HookTimer calls TimerTickHook. I have to confirm which helper detaches and which attaches before naming them. The load sequence only makes sense as detach then attach, which keeps repeated Loaded events from stacking handlers. So TimerTickHook becomes TimerTickRemover, and that is also what HookTimer ends up calling. The clearer name makes it obvious that HookTimer detaches the handler. That method name deserves a separate look, but it is outside this rename.

The other thing to check is SizeWidthGetter in the SizeChanged handler. Its result goes into a variable called height, which sets the label height and the centring margins. I need to confirm what that helper actually returns from the Size. If it returns Height, the old name was simply wrong. If it returns Width, the label has been sized from the text width. Either way, the helper it should call reads the height, so I name and use it as SizeHeightReader and make sure it reads Size.Height.

A test should hold the behaviour steady. After a size change, the label's height should equal 1.2 times the measured text height for the current font size and family. The top and bottom margins should both equal half the difference between the window height and that label height. Raising Loaded twice should leave exactly one tick handler attached. Mouse move should stop the timer and leave the brush opacity at 1, and mouse leave should start the timer again. Beyond that, the build itself is the main check: every renamed helper has to resolve in this control, in FadeTextControl and SplashWindow2, and in any other file that still uses the old names.